ProcedureStorageWriter still implements the document-generator interface from the old valvinia.mod namespace. That namespace is being retired as the bindings move to the GARTARO-based set. The writer should plug into the GARTARO-bound generator contract so it keeps building and can be swapped in wherever a document generator is expected.

ProcedureStorageWriter writes each document as a separate file under the procedure's folder in the file storage. Right now it declares valvinia.mod.IГенератор_документов as its interface. The migration is moving the shared contracts to the bind_gartaro side. Генератор_документов now targets valvinia.mod.bind_gartaro.IГенератор_документов, and Методы now inherits from Tested_over_gartaro_db. If this writer is the only one left on the old interface, it either stops compiling once the old one goes, or it can't be handed to code that now expects the bind_gartaro type. So the fix is just to point the base type at valvinia.mod.bind_gartaro.IГенератор_документов, fully qualified, the same way the sibling class does it.

I expect the member signatures to match, but I still need to check that the new interface declares the same methods and parameter types. If it doesn't, the class body needs adjusting. I should also look for any place that casts this writer to the old interface. A test should confirm that ProcedureStorageWriter is assignable to the bind_gartaro interface, and that saving a document still produces a file under the expected relative path.